When the same SelectFormation instance gets a second DoWork call before the first one completes, the results go wrong. The second call replaces the stored async operation, so the first call's completion is posted on the newer operation, and the newer operation is used up twice. Each call should complete on its own operation, and the Completed event should still be raised on the caller's context.

Today SelectFormation keeps one AsyncOperation in an instance field, op. DoWork assigns op on the calling thread and queues PerformWork on the thread pool. PostCompleted then reads the field to call PostOperationCompleted. If a second DoWork runs before the first query returns, the field already points to the second operation. The first result is then posted through that operation, and the second PostOperationCompleted hits an operation that has already completed. That probably throws, or at least the second result is lost. I will remove the field. DoWork creates the operation as a local, still before queueing so the caller's context is captured. The lambda captures it, and it is passed as a parameter through PerformWork into PostCompleted.

I prefer this to a lock or a "busy" guard because the operation really belongs to each call, not to the instance. The sibling classes SelectBonusHC, SelectBonusGM, SelectBonusAssitant and UpdateTeam get the same treatment, and the three SelectBonus classes' doc comments change to say that calls may overlap. A test should start two overlapping DoWork calls on one instance under a synchronization context. It should assert that two Completed events fire, each carrying its own userState and result, and that no exception occurs.